The direct deposit switch client only exposes its operations under its own method names: GetSwitchDetailsAsync, GetSwitchesForWorkerAsync, LookupTargetAsync, CreateTargetAsync, CancelSwitchAsync, DoSwitchActionAsync and AddItemToAdaDepositSwitchAsync. Callers written against the newer shared service contract expect names such as ConfirmSwitchAsync, SearchTarget and GetSwitchesSummary. Those callers cannot use this client today.

The client should satisfy that contract as well. Switch lookup, creation, confirmation, cancellation and updates should be reachable under both naming schemes, and existing callers must keep working unchanged. The same alignment is happening across the other Udb client services.

Today the class talks to the API through its own Async methods. For example, DoSwitchActionAsync posts to the directDepositSwitch route, and the enum name of the action forms the last path segment. Nothing in the class answers to the contract's member names. That is why a consumer coded against the common abstraction can't be handed this implementation. The contract is probably an interface that the class is about to implement.

I considered renaming the existing methods to match. That would break every current caller of the Async names, so I'll add thin members with the contract's signatures instead. Each one returns the existing method's Task directly, with the same arguments and cancellation token, and no extra async state machine. This keeps the HTTP logic in one place. It also matches what I'm doing in the sibling services: device enrollment, applications, biometric pairing and business profile.

Some mappings are not one-to-one in name. DeleteSwitchAsync goes to CancelSwitchAsync, UpdateSwitchAsync goes to AddItemToAdaDepositSwitchAsync, and SearchTarget goes to LookupTargetAsync. I need to confirm those match the semantics the contract intends, rather than only lining up by type.

Whatever declares these members, probably the interface and its registrations, still needs a look so the class actually implements it. A test should check that each contract member calls its counterpart with the same arguments and token and returns that result. It should also check that ConfirmSwitchAsync still builds the route with the action's enum name.